When a server join fails before it can even be queued, the player is left with neither the character select screen nor a way to retry. Backing out of the character screen also leaves a join in progress. The screen should come back after a failed join so the player can retry or go back, and leaving it should cancel any pending join.

In the Play-button prefix, the plugin calls `plugin.ConnectToServer()` and returns false so vanilla doesn't start a local world. It never checks whether the connect request was actually queued. If `ConnectToServer` bails early, it probably clears `IsConnecting`, and the character select screen stays hidden with nothing to show for it. Right after the call I'll check `plugin.IsConnecting`. If it is false, I'll reactivate `m_characterSelectScreen`. Reading the existing flag beats changing `ConnectToServer`'s signature to return a result, and it keeps the change in one file. I still need to confirm that `ConnectToServer` really resets the flag on every early-exit path.

The back handler already resets `_pendingCharSelect` and `_debugBypass`. It should also set `plugin.IsConnecting = false` so that leaving the screen cancels a join under way. A test should check two things. First, a failed connect leaves the character screen active. Second, pressing back after starting a join leaves `IsConnecting` false.